When the configuration screen loads a panel's settings, a stored mains-off delay or low-battery delay that is larger than its numeric field allows makes the form fail while it is being filled. This happens in all three places where the panel's values are copied into the controls. The screen should always open, showing the largest delay the field accepts, so users can still view and edit the rest of the configuration.

Today the three load paths copy `_ram.Centrale.ritardo_rete_OFF` and `_ram.Centrale.ritardo_batt_bassa` straight into `nudRitRete.Value` and `nudRitBatteriaBassa.Value`. A NumericUpDown rejects a value outside its Minimum/Maximum with an exception. So a panel that stores a delay above the control's maximum breaks the form partway through filling it. That could be a different firmware or a value set some other way. The assignments that come after, such as `dataora.DateTime` and the time zone combo, are never reached.

The fix is to clamp each value to its own control's `Maximum` with `Math.Min` before assigning it. I read the limit from the control rather than hard-coding a number, so any future change to the designer range is picked up without touching this code. Another option is to widen the controls' Maximum. That changes what the user may enter and send back, which I don't want to decide here. I only clamp the upper bound. The fields are probably unsigned or non-negative, so a value below Minimum is unlikely, but I should check the field types and the Minimum settings in the designer. If a field is a byte or ushort, `Math.Min` against a decimal Maximum converts it implicitly, so the call compiles.

All three copies must change together, or one firmware branch keeps failing. A test should load a panel image whose delays exceed the control maxima in each of the three paths. It should check that the form opens, that the controls show exactly their Maximum, and that in-range values still pass through unchanged. Saving will then write the clamped value back, and that is worth noting.